The SVC09 form's designer code no longer builds against the current SOLRIFEN.UI.UserControls library. The print radio control and the duty grid are set up with enum values for edit mode, validation type and grid support style that the library probably no longer offers under those names. The form needs to compile again, and the print choice and grid should behave as before. Many other forms across the solution have the same problem and need the same repair.

Right now `InitializeComponent` sets `rbcPrint.EditMode` to `ControlEditMode.Edit` and `rbcPrint.validType` to `ValidType.String`. It also sets `dgvVBduty.GridSupportStyle` to `eGridSupportStyle.Default`. These enums appear to have been reworked in the control library. Editable controls now take `AnyEdit`, read-only ones take `NoEdit`, the plain string validation is `DefaultValidate`, and grids take a style such as `NotSupportGroupData`. Until these references match, the form will not compile. The same pattern runs through the Alderel and Sal forms.

I could add the old member names back into the library as aliases. That would spread the old vocabulary further and hide which forms still use it. So I am moving the designer code onto the current names, with the same property assignments and no layout changes. Reopening each form in the designer would probably not regenerate cleanly while the old identifiers fail to resolve, so I edit the assignments directly. The mapping from `Edit` to `AnyEdit` and from `String` to `DefaultValidate` looks one-to-one. The grid is less clear. `Default`, and `Auto` in other forms, both become `NotSupportGroupData`, and I still need to check in the library that this keeps the old grid behaviour. Some other files also need using aliases to settle name clashes, such as `EventAndDelegate` and `PersonIdentity`.

A check should show that the form builds and opens. The print radio control should still accept a choice between "printAll" and "printByBVdr" and pass validation. `dgvVBduty` should still show its rows with row numbers and allow edit-on-enter.